The shared engine code that the Zenritix game builds on now lives under the Belmera namespace, not Strategop. This file, like the other Zenritix level and UI scripts, still imports and names Strategop types, so it no longer compiles against the engine. It needs to reference the Belmera namespaces so the game builds again.

This script, which sits in the Zenritix.Level namespace, pulls in Strategop.Common.Audio, Events and Localization, Strategop.Game.Level, LevelObject and the AudioComponent, Resources and Utils, among others. When it fills in the loss screen it pauses the game by setting Paused on SceneSingleton<Strategop.Game.Level.Level>.Instance. Since the engine namespace is now Belmera, every one of those references has to move over. I'll swap the using directives to their Belmera equivalents and change the fully qualified Level type in the Paused line. That name is written out in full because Zenritix.Level would otherwise shadow it, so an alias wouldn't help. I'll also remove the imports for LifeComponent, UI.Modals and UI.Widgets instead of renaming them. I think nothing in this file uses them, but whether those namespaces still exist in Belmera needs checking.

The same edit has to go into the other Zenritix files: ZenritixLevel, the tutorial UI, ResourceIndicator and the LevelObjectUI tooltip code. In each one, both the using lines and the inline Strategop.Game.Level.Level references need changing. The real test is that the whole project compiles. After that, a loss should still show its text and sprite and then pause the level, in that order.